When a quiz is started from the map's quiz HUD, its task does not appear in the player's task list during the same session. It only shows up after the quest list is applied again. The player should see the unanswered quiz task right away: listed once, not done, with a Go button that opens the quiz. It should also still be listed exactly once after the next quest list arrives, with no duplicate.

Today the code that creates the quiz task sets it as `questTask` and adds it to `taskAllList`, but not to `taskList`. `taskList` is what the task view and the `Single` lookup read. The test hides this: it dispatches `TaskSignal.ApplyTaskSignal` before looking for the quiz, so the task only becomes visible through a later refresh. The fix is to add the same data to `taskList` at creation, alongside `taskAllList`. I prefer that to forcing an apply-task refresh from the quiz start, which would hide the gap rather than close it and cost an extra round of work.

The risk is double listing. When the next `ApplyTaskSignal` rebuilds the list, the quiz might appear twice. Whether the rebuild clears `taskList` or merges into it still needs a look. The test should pin down both moments. Right after StartBtn, with no signal dispatched, exactly one Questions-type task exists, it is not over, and Go closes the `TaskView` and shows the quiz host. Then, after dispatching `ApplyTaskSignal`, the lookup still yields a single task with the same id. I'll wrap the lookup in a small func so both checks use the same query, and update the test comment to describe this.